In three event-forwarding handlers, the code builds the event-args object into a throwaway local named `a` and then raises the event with it. This is needless noise in a class that mostly relays events. Tidy these spots so each raise is a single direct statement, with no change in behavior.

Three handlers relay events the same way. The one that re-raises ItemCheckChanged, the one that raises SelectionEnumFinished, and the one that raises LoadSaveSelectionFinished after setting Enabled to true all check the event for null. Each then assigns a new args object to a local `a` and passes `a` straight to the event. The local is used exactly once, and the name `a` carries no meaning. Inlining the constructor into the invocation says the same thing in one line.

This is a pure refactor. The null checks stay as they are. The order stays the same: the args are still constructed before the delegate runs, and Enabled is still set before LoadSaveSelectionFinished fires. I am not switching to null-conditional invocation or copying the delegate to a local. That would change the structure beyond this cleanup and would need its own thought about thread races. No test should notice any difference; the existing event-raising behavior just needs to keep passing.